The game panel base class is hard to read and review because its menu, toolbar, layout-loading and toolbar-configuration code uses throwaway local names such as x, y, y2, xp, show2 and show3. Its doc comments on the game panel action menu also point at ContentPageView.TabPageMenu rather than the docking library's tab page context menu, where the actions probably end up. I want meaningful local names and accurate doc references, with no change in behaviour. This is part of a wider pass renaming unclear locals across the panels and dialogs.

The game panel class builds two menus. CreateTabPageMenu takes the base tab page menu and inserts the items from GamePanelActionMenu at the front. It adds a separator after the last inserted item, but only if at least one was inserted. CreateContextMenu starts from an empty strip and appends Settings, Theme and Configure Toolbars entries, each preceded by a separator when the strip already has items. It then merges in the base context menu with ToolStripManager.Merge, putting a separator first only if both menus have items. The logic is fine. The trouble is that the strips and items are called x, y and y2, so the comments have to carry all the meaning.

Other methods have the same problem. The toolbar setup stores the result of builder.BuildData in x, once for the "_Commands" toolbar and once for the "_Help" toolbar, then either registers it or hides the matching setting. Layout loading parses "tbgrip" into show2 and "tbloc" into show3, while "tbshow" already uses show. The Configure Toolbars handler calls the settings dialog xp. None of these names tells the reader what the value is. Separately, the doc comment on GamePanelActionMenu refers to ContentPageView.TabPageMenu. The menu this class overrides probably reaches the user through the docking library's DockContent.TabPageContextMenuStrip, so I'll make the cref point there. I still need to confirm that CreateTabPageMenu really feeds that property.

I'm renaming rather than restructuring. CreateContextMenu repeats the same separator-then-add pattern three times and could become a helper. That would change the shape of the method, though, and this pass is meant to be reviewable as pure renames, the same as the parallel renames in the inventory panel, character panel and server dialog. So I'll use menu for the strip being built, menuItem for the Settings and Theme entries, baseMenu for the base class's menu, toolbar for the BuildData result, showGrips and location for the parsed layout values, and settings for the dialog. The comment that mentions y2 and x by name has to be updated to match, or it will describe variables that no longer exist.

I need to watch scoping and collisions. The two y variables live in separate if blocks, so calling both menuItem is legal, the same as it is for y today. The toolbar variable is assigned twice in one scope, so it stays a single local that gets reassigned. location and showGrips must not clash with anything already in scope in the layout-loading method. tbshow and show are unchanged, and none of these rewritten method bodies has a lambda parameter that could shadow a new name. I should also make sure menu, settings and toolbar don't hide members of the same name that the method bodies rely on. If they do, I'll pick other names rather than add this. qualifiers.

Nothing outside the method bodies changes. No signatures, properties or string keys are touched, so "tbgrip", "tbloc", "CommandsToolbar", "HelpToolbar" and the "_Commands" and "_Help" suffixes all stay the same. Subclasses and saved layouts are unaffected. The cref change only affects generated docs, but it must resolve, or the docs build will warn.

Since nothing should change in behaviour, a test should pin the current output. The tab page menu should start with the action items in their original order, followed by exactly one separator, and have no extra separator when the action menu is empty. The context menu should keep the Settings, Theme and Configure Toolbars order, with no leading or trailing separator when the base menu is empty. Layout loading should still apply valid "tbgrip" and "tbloc" values and reset to defaults when a value is missing or unparsable.